When GotoAndStop lands a clip on a keyframe that carries an action, that action is not carried out. It should run after the clip's zero-delta update, as it does in normal playback. This should also hold when GotoAndStop is called from a FrameEvent handler while queued events are running.

When the parent is active, GotoAndStop calls UpdateAnimation(skeletonId, 0) and then UpdateBones. The `updating` flag is not set around that call. I believe the keyframe's action is handled differently when `updating` is off, probably run or dropped at once rather than queued with the other frame events, so a zero-delta jump onto an action frame does nothing useful. Setting `updating` to true just for that call, and back to false before UpdateBones, should route the action through the same path as a normal update. I still need to confirm how `updating` guards event queueing.

The second case is TriggerEvents. It caches `events` and `count` for each slice before the loop, then resets count to zero. If a handler calls GotoAndStop, whatever that queues into the same slice lands past the cached count and is then lost when count is cleared. The events array may also grow and be replaced during the loop. So I will re-read `fes[i].count` and `fes[i].events` on each iteration. A handler that queues on every event could loop for a long time, so that needs watching.

Tests should cover two things. First, GotoAndStop onto "walk" at 400 leaves the clip stopped, logs nothing, and after a run it has moved on with isPlaying true. Second, a FrameEvent handler that calls GotoAndStop gives the same result.